Two problems in the level screen. On devices whose locale uses a comma as the decimal separator, the finish time is written in local format, so the time sent with the score at the end of a level comes out wrong. Also, a bonus-code text box is drawn throughout play, and typing goes into it. It should appear only on the end-of-level code screen, placed correctly at any screen resolution.

In the update loop, `MAC.__Tval` is built with `ToString("00.00")`, which follows the current culture. The core manager compares it with the timer and splits it on '.', and that breaks when the separator is ','. I'll format with `CultureInfo.InvariantCulture` here. The comparison in the core manager has to use the same culture, or the two strings will not match when the separator is ','. A culture-aware split would also work, but one fixed format is simpler. The test should run the finish-and-send path with both '.' and ',' set as the current decimal separator and check that the sent time matches `__Tval` with its dot removed.

OnGUI draws `BonusCode = GUI.TextField(...)` at a fixed rect before any check, so it shows and takes keystrokes during normal play. I'll delete that call and keep only the one inside `LevelFinish && DisplayCodeRequest`. That remaining field is placed at `Screen.width / 2`, but `GUI.matrix` already scales from the standard instruction resolution. The offset therefore gets scaled twice, so I'll use `standardResolution_04InstructionsX / 2` and `standardResolution_04InstructionsY / 2`. The tests should show that typing mid-level leaves `BonusCode` empty and draws nothing, and that the end screen draws a single empty field.